When the "consider workstation" option is on, Logistican refuses shipments that are listed in the wawi address export file, whether by customer number or by "_A" plus the delivery note number. The lookup apparently never finds them, so every such shipment is treated as not on this workstation. When entries are later cleared from the file, the last entry also tends to stay behind. Listed shipments should be recognised, and their entries should be removed wherever they sit in the file.

In the workstation check, the export file goes through a StringReader, and each ReadLine result is compared with kundenNr + "\r" or "_A" + LieferscheinNr + "\r". The comment claims ReadLine splits only at the "\n" of a "\r\n". That is wrong. StringReader.ReadLine treats "\r\n" as a single terminator and returns the line without either character, so a normal line can never equal the number followed by "\r". The fix is to compare the line as returned, without the suffix, and to correct the comment. I am keeping the two accepted forms and the early break as they are.

The removal step further down works on the text as a whole, not on lines. It calls Trim and then replaces kundenNr + "\r" and "_A…" + "\r" with nothing. Keeping the "\r" in the pattern makes sense here, because it ties each match to the end of an entry. The problem is that Trim strips the trailing "\r\n" from the final entry, so that entry has no "\r" left to match. Rather than drop the "\r" from the pattern, I am appending "\r" after each Trim, which gives the last entry the same ending as the others. The following regex already removes blank lines and any leftover carriage returns, so the extra "\r" will not end up in the file. I am doing this for both replacements, since the second Trim would otherwise cut the appended character again.

A test should build an export file with CRLF line endings and check that the shipment is detected when the customer number is on its own line. It should also check detection through the "_A" form. Finally, it should check that an entry on the last line, with or without a trailing newline, is removed.